The IO panel names each input "inputpin_N" for the board and for board 0, but it loops to a bare 6. If the number of IO inputs changes, these names drift out of step with the rest of the API. The count should come from one shared definition. Also tidy the request-token setup.

When m_BoardId is above zero, the panel fills IonAPIConstants.POSSIBLE_ONEVENT_IOINPUT from i = 1 up to and including 6. Each pass adds one display name for the current board and one for board 0. The 6 is a magic number with nothing tying it to the real input count. I'll replace it with a named count kept in IonAPIConstants, next to the dictionary it feeds, so both live in one place. Other panels are getting the same treatment for board types. The bound stays inclusive (<=) because the pins are numbered from 1. The named value needs a look to confirm it matches the current count; if it doesn't, the dictionary gains or loses entries.

The request token is built through a throwaway Guid local. I'll call Guid.NewGuid().ToString() directly, the way the encoder panel will. Each panel still gets its own token.

A test should build the panel with a nonzero board id and check that the dictionary holds keys inputpin_1 through the shared count, for both that board and board 0.